In the verbose impact log, the local holding the summary of an object's value change is named `ran`. That name says nothing about what it holds, which makes the logging code harder to read and maintain. Give it a descriptive name. Log output must not change.

After an impact is applied and `Cfg.Verbose` is on, the code builds a short string and logs it with `Plugin.Log.LogInfo`. If `vo` exists, the string is "value before -> current", with " (destroyed)" appended when `pgo.dead` is set. If `vo` is null, it is "no value". The string is then placed after the actor in the "[impact] applied ..." line. The local is called `ran`, which hides its purpose. Renaming it to `valueNote` makes the log line read clearly.

This is a rename and nothing else. The ternary, the `ToString("0")` formatting, the indestructible suffix and the verbose guard all stay exactly as they are, so the log text is byte-for-byte identical. The variable is declared and used only in this block, so no other code needs to change. The only check is that the file still compiles. A test would, at most, compare a captured verbose log line before and after the rename and expect no difference.